There is no view-model identifier yet for the new platform surcharge (mcash adjustment) scheduler creation screen. AgentMonitoringView also has nothing valid to put in its View attribute, because it has no screen of its own. Both need values in the view-model enum so they can be registered and opened.

The ViewModelType enum currently ends at PartnerSelectionForAdmin, which carries no trailing comma. Views get registered through the View attribute, which takes a ViewType and a ViewModelType. So any new screen needs its own enum member. AgentMonitoringView is a different case: it needs a value for its attribute even though it names no screen of its own. I'm adding two members. Instance marks such views and gets a doc comment saying that it maps to no screen. McashAdjustmentSchedulerCreate is for the new scheduler creation screen. Both go at the end of the enum, so the implicit numeric values of existing members stay the same. That matters in case anything stores or compares them as numbers, which I still need to check.

I'm also fixing attribute usages such as ChangeOrderStatusViewModel and OrderAssignmentViewModel. Those should be ChangeOrderStatus and OrderAssignment. The new view and view model still need to be wired up elsewhere. A test should confirm that every View attribute resolves to a defined member and that no two views claim the same screen member.